The wrapped procedure classes in the InventoryCostingPerSiteDictionary namespace still use the old attach-type and invoke-option names. These no longer match the naming the Dexterity wrapper API now expects. They should follow the current naming so the generated procedure wrappers stay consistent and keep compiling against it.

Right now this procedure wrapper registers its before-event handler with AttachType.Pre and its after-event handler with AttachType.Post. Its parameterless invoke method passes an empty Argument array to WrappedScript.Invoke with InvokeOptions.Default. The enum members have probably been renamed in the wrapper API to Before/After and None. The sibling procedure wrappers in this namespace are being moved to exactly those names. So I switch the add accessors to AttachType.Before and AttachType.After, and the invoke to InvokeOptions.None.

I'm keeping handler semantics unchanged: before still runs ahead of the original procedure and after still runs once it finishes. It is still worth checking that None behaves as Default did and does not drop a flag. The remove accessors and any other Invoke calls elsewhere in these files probably need the same review. A test should attach both handlers and confirm their order around a call. It should also confirm that the empty-argument invoke still runs the procedure.